TouchSystemCamera and OrbitZoom are two camera components that orbit and zoom around a target the same way. Only their input differs: one uses the mouse, the other uses touch. Today TouchSystemCamera keeps its own copy of the target, distance, orbit angles, start-up code and per-frame update, and it calls a static helper on OrbitZoom. Any fix to orbit behaviour has to be checked in both places, and their settings can drift apart. I want the touch camera to be an orbit camera that only supplies different input, with the movement itself defined once.

Right now OrbitZoom.LateUpdate reads the mouse. The drag axes count only while the left button is held, and the scroll wheel is used for zoom. It then hands these amounts to a public static orbit method, along with the transform, the target, the x and y angles by ref, and the distance. That method turns the camera, zooms by a fraction of the distance, clamps the distance to between 1 and 75 and y through LANNORIX_sideBar.ClampAngle, places the camera, and returns the new distance. TouchSystemCamera is a plain MonoBehaviour. It repeats target, a distance of 40, private x and y, and a Start that reads eulerAngles. It builds its amounts from a single-finger drag or a two-finger pinch and calls the same static method.

The static helper shares the maths but not the state. Every caller has to own the angles and distance, pass the angles through by ref, and take the distance back as the return value. I would rather make OrbitZoom do the whole step inside LateUpdate and put only the input reading behind a protected virtual method. TouchSystemCamera then derives from OrbitZoom and overrides that method. It inherits target, distance, the angles and Start, so its own fields and update can go. The helper's doc comment moves to LateUpdate, because LateUpdate is now the orbit step.

Some edge cases follow. TouchSystemCamera's distance used to default to 40. Now it takes whatever OrbitZoom declares. So the Example setup code that adds the touch camera has to set distance to 40 itself, which keeps the MagicWall mode starting where it did. With zero or three or more touches the override returns zeros, so the camera stays put but the distance clamp is still applied each frame, as before. In touch mode the mouse is ignored, because the override replaces the mouse reading entirely. Any other callers of OrbitZoom.orbit still need a look, since that method is going away.

A test should check several things in Orbit mode: mouse drag only turns the camera while the button is held, and scroll zoom stays clamped to between 1 and 75. In MagicWall mode it should check that a one-finger drag turns the camera, fingers moving apart zoom in, y stays within its limits, and the starting distance is 40. It should also check that only the enabled component of the two on the camera moves it.